Several methods in the Google/Picasa provider declare temporary locals that are used only once: a config path, a view group, a cast menu item, thumbnail and full-image streams and bitmaps, an album URI and query, and an uploaded photo entry that is never read. These throwaway variables make short methods longer than they need to be and hide what each step actually does. I want these spots tightened so that each value is used directly where it is needed. Behaviour has to stay exactly the same, including the exception handling around each call.

Right now the provider's setup builds a configPath string only to pass it straight to GoogleConfig.OpenFrom. The browse handler creates a GoogleViewGroup named grp only to hand it to view.AddGroup. locate_Click casts sender to a ToolStripMenuItem, stores it, and then reads Tag from it once. The thumbnail and full-image loaders put the result of _service.Query into a Stream and then into a Bitmap named ret before returning it. The album upload path keeps albumURI and a PhotoQuery in locals only to call Query. The per-photo upload assigns the result of _service.Insert to a PicasaEntry named photo that nothing ever reads. None of these names carry meaning beyond the expression they hold.

My plan is to inline each of these expressions at the one place it is used. I keep the evaluation order and the surrounding try/catch blocks unchanged, so every call still runs inside the same handler as before. For the photo insert I keep the call and drop only the unused "as PicasaEntry" assignment. The insert is the side effect that matters, and the cast was doing nothing useful. I could rename the locals instead, but they add nothing, and an unused variable in particular only clutters the method.

There are a few edge cases to check. In locate_Click the direct cast of sender still throws if sender is not a ToolStripMenuItem, as it did before. The "as PicasaCollectionItem" still gives null, and the existing null check still returns early. The image loaders never disposed the stream before and still do not, so that behaviour does not change. In the album path a null entry from the "as" cast still leads to a NullReferenceException on FeedUri inside the same try, so it reaches the same catch. The Stream type may no longer be used in these spots. If nothing else in the file needs System.IO's Stream, that is harmless, because Path still needs the using directive.

No other files need to change, since every edit stays inside a method body. Tests should confirm that nothing observable moved. The config should still load from the same "picasaWeb.xml" path under framework.ConfigPath. The collection view should still get exactly one GoogleViewGroup. Locate should still open AlternateUri and do nothing for a null tag. Thumbnail and full-image fetches should still return bitmaps built from the service stream, and still land in the catch when a query fails. Upload should still post each photo to the new album's post URI with the "image/jpeg" content type and the item's name.